The generic list picker only fills its entries when ItemsSource is a List of ListItem<T>. An array or an observable collection leaves the picker empty, and setting SelectedValue against it does not select anything. An item whose Value is null also breaks matching. The picker should accept any IList<ListItem<T>>, as ItemsSource declares. It should also handle null Values, so that callers can bind the collections they already have.

Today the ItemsSource change handler hard-casts newvalue to List<ListItem<T>>. Any other collection throws there, and the catch leaves Items empty. The SelectedValue handler uses an as-cast to List, which yields null for a non-List source. FirstOrDefault then throws, and the catch leaves the selection unchanged. Both matches call c.Value.Equals(...), so a null Value throws as well. The property already declares IList<ListItem<T>>, so the fix is to cast to that and to work through picker.ItemsSource directly, not to special-case List. IndexOf on IList uses the item's own Equals, which for ListItem<T> is probably reference equality, so it finds the instance that FirstOrDefault returned.

For the comparisons I'll switch to object.Equals(c.Value, x). A null Value then matches only a null target and never throws. In the SelectedValue handler newvalue is non-null, so a null Value never matches there. The non-generic picker has the same Value.Equals pattern, and it looks up the index by Description text, which picks the wrong row when descriptions repeat. I'll use items.IndexOf(itemsource) there and update the ListPickerItem constructor comment. Tests should bind an array and an ObservableCollection and check that Items fills and SelectedValue selects. They should also cover items with null Values and, in the non-generic picker, duplicate descriptions.